This shop/home window no longer builds against the user-data layer. Its currency updates still use the old DBUserEnum member names for coins and cash, and it still imports namespaces the project no longer needs. The window also credits target task 1 on its own whenever it refreshes after a role change. Role progress should be counted once, where roles are saved, and only when a role is actually new. Coins and cash rewards and purchases (energy, roles, goods of subtype 5 or 9) must keep landing in the right user totals.

Right now the window calls DBUserManager.Instance.AddData with DBUserEnum.Gold and DBUserEnum.Cash in three places. One grants goods rewards, where subtype 5 goes to gold and 9 to cash. One charges for energy, and one charges for a role, where type 1 is cash and anything else is gold. The enum now spells these COINS and CASH, as the energy and libao windows and the new data tests use. So I swap the names and keep every mapping exactly as it is. Subtype 5 still maps to COINS, and type 1 still maps to CASH. The signs also stay the same: prices are subtracted and rewards added. I also drop the usings for Assets.Script.Cache, Assets.Script.Game.Common and SDK.Design.Common. Before I trust the build, I still need to check that nothing left in the file depends on them.

The more important change is ComUtils.SetTargetTask(1, 1). It sits at the end of the method that runs SetInfoData, SetRoleData and SetStar. The new test expects DBRoleManager.AddOrUpdate to count task one when a new role id is saved, and to skip counting when a known role is updated. With that in place, the window's own call probably double-counts a purchase. It would also count refreshes that add no role. I could guard the window call with a check for whether the role already exists. But then every other place that grants a role, such as the role pack, would need the same guard. Counting at the save layer covers all of them once, so the window just stops counting.

A test should pin down a few things. Adding an unknown role raises task 1 by exactly one. Re-saving that role with a higher level leaves the count unchanged but persists the new level. Coin and cash additions and deductions through the renamed members reach the saved DBUser data and notify the login proxy. Other windows that still use the old names need the same rename.